In PlatformObjectController, the two places that top up a pooled list use unclear local names (frtCount, enviromentCount) and carry a stray double semicolon. Both locals mean "how many more items are needed to reach the requested count". That should be obvious from the name, in line with the clearer naming going on elsewhere in the project, with no change in behavior.

Right now, when the fruit list holds fewer items than count, the code works out count minus fruitCount into frtCount. It then orders FruitList by Index, keeps the activated items whose FruitType is in activatedFruits, takes that many, and appends them. The environment path does the same thing with enviromentCount, filtering EnvironmentList by activated status and by enviromentType. Both names hide what the number is, which is the shortfall. Each line also ends with ";;", an empty statement that does nothing. I'll rename both to missingCount and drop the extra semicolon. They sit in separate scopes, so sharing the name is fine.

This is a pure rename, so the filtering, ordering, Take and AddRange stay as they are. The check is still inequality, not less-than. If the list ever holds more than count, the difference is negative, and Take then returns nothing, exactly as before. Any existing test should pass unchanged. It only needs to pin down that each list is topped up to count when the pool has enough activated items.